The Reviewer data layer refers to channel colour names such as BrightBlue, Grey, Maroon and ScadaBlueControlStation. The UHH pen colour enumeration does not have these names, so that code cannot use them. Please provide them without changing the numbers existing colours map to.

The enumeration (probably UhhPenColor) numbers its colours in declaration order, ending with the grey steps up to White, followed by Unknown = int.MaxValue. The colour names the Reviewer layer expects are missing. Existing values must keep their numbers, because ChannelColorData and stored files probably depend on this order. So I am adding the new names after Unknown, and each one needs an explicit value. An implicit member after int.MaxValue would overflow. Counting the ChannelColorData entries suggests the existing colours end at 55, so the distinct new names start at 56 and run to 68. Grey and LightGrey are plain spellings of Gray and LightGray, so they are aliases and not new numbers.

There is an edge case. ChannelColorData has no RGB entry for 56 to 68, so GetRgbColor returns black for them. That still needs a look. The sibling PKD, device and alarm enums get the same kind of additions. A test should pin down that existing members keep their values, that Unknown stays int.MaxValue, that Grey equals Gray, and that the new values do not collide.